When loading the ini file fails partway through, for example because an index line is missing and parsing throws, the error is reported but the file stream opened under "c2" stays open and registered. The file is left held, and a later load that reuses that stream name probably runs into the stale entry. A failed load should release the file cleanly.

In _loadinifile, the reader stored in htStreams["c2"] is read line by line. The text fields use a null check and fall back to "@eof@", but the combo-box index lines go straight into double.Parse. So a truncated or malformed file throws. Control then jumps to the catch, which only calls ShowError and returns "". Whatever close-and-remove the success path does is skipped, and "c2" stays open in the table. The existing comment even says the stream stays in htStreams.

I'll make the catch clean up before it reports. If htStreams still contains "c2", I close it through Telnorel.IStream and remove the key, then call ShowError as before. The Contains check matters because the exception may happen before the stream is added, or after the normal path has already freed it. I'd rather do this than guard every parse, because any exception in the block should release the file. I'll update the comment beside the parses to match. A test should load a file cut off before the index lines and check that an error is reported and that "c2" is no longer registered, so a second load works.